The GridEX control's helper for setting the current row is named just `c`. Its two-argument overload is named `a`. Every call site across the grid code, such as AddRecord, UpdateRecord, NotInList handling and postback processing, is hard to read and review because of this. These helpers need descriptive names, and behaviour must stay exactly the same.

Right now the internal method `c(GridEXRow)` only forwards to `a(row, false)`. `a(row, selectItem)` assigns `_currentRow` and then does follow-up work on it. Callers in this file invoke `this.c(...)` in the NotInList path, AddRecord, UpdateRecord, and the new-row reset path that falls back to `_currentRow` when `nRow` is null. Nothing in those names tells a reader that the current row changes. I'm renaming both overloads to `SetCurrentRow`, since overloading on the bool argument keeps them as a pair. This is a pure rename, not a new wrapper. Keeping the short names alongside new ones would leave two spellings of the same operation.

The methods are internal, so every caller in the assembly has to be updated together. That includes the clear and reset paths that pass `(GridEXRow)null`, the postback selection handling, and the current-row-position setter. A missed call to the one-argument form will surface as a compile error, but a missed `a(row, false)` would still compile against the private `a(GridEXRow row, object dataSource)`. Other short-named helpers nearby, such as `azr`, `bbd` and `g`, can get readable names in the same pass. A test should confirm that setting a row, or setting null, still updates `_currentRow` exactly as before.